The flight tests build planes and missiles as loose scene objects, so they never run the spawn path the game actually uses. Objects spawned for the local player and for remote players over the network are not covered. Several control problems go unnoticed as a result. Local mouse steering may move a remote player's plane. A remote missile's tag and target are unchecked. Pitching down with the mouse is not shown to make the plane climb. The roll toggle does not settle back to level. The dpad knob is only checked with the camera at the origin. The tests should cover these cases the way the game plays them.

Right now the mouse-control tests make the player's plane with `Obj("plane", ...)`, set its name by hand, and attach `PhotonView` and the controller straight to it. Only the remote plane goes through `PhotonNetwork.InstantiateForOtherPlayer`. The homing missile test works the same way: a plain `missile` object with a plain `xplo` object as its explosion. Whatever the game does when a prefab is spawned through the network layer, such as assigning "Player" or "enemyplane" tags, choosing `tagtohit`, or cloning an explosion, is skipped for the local side. A controller that forgets to check ownership would pass.

I'll let the `Plane` helper build either a scene object or a prefab through `Host.Prefab("plane")`. The same helper then serves both the older scene-based tests and the new network-spawned ones. In the mouse tests, the local plane will come from `PhotonNetwork.Instantiate` and the remote one from `InstantiateForOtherPlayer`, both from the same prefab. For `controlplanemouse2` I'll spawn a remote plane too, set a "Mouse Y" axis, step once, and assert the remote plane is still at (50, 0, 0) with zero rotation. If that assertion fails, the controller is probably acting without checking whether the view is its own, and the script needs a guard. I'll confirm that in the controller source rather than assume it.

For the missile, the prefab gets a trigger collider, a `PhotonView`, and `helimissile` with its `xplo` set to a prefab. The existing checks on tag, target and self-destruction stay as they are. I'll add a missile spawned for the other player at (0, 0, 100), where the "Player" object sits. It should be tagged "enemymissile" with `tagtohit` "Player", and after one step exactly one "xplo(Clone)" should exist. Since `xplo` is now a prefab rather than a scene object, that count only works if the explosion is instantiated from the prefab. The `Host.Prefab` harness has to support this.

In the height-limit scenario I'll press "n" after crossing the ceiling. The expected result is `roll` false and the z angle at 0 rather than 1, so the roll probably isn't being cleared or levelled correctly there. I'll also hold "Mouse Y" at -1 for 0.4 seconds and check that the forward vector has y above 0.3 and z above 0.5. That pins down the sign of pitch on this path: pulling the mouse down climbs while still heading forward, and doesn't flip the plane over. If the pitch sign is wrong, the fix belongs in the controller, not in the expected values.

The dpad test currently puts the camera, base and knob at the origin, so world and camera-local coordinates happen to match. I'll move everything to x = 120 and parent the stick and knob to the camera. The knob should then land at (117.5, -2.5, 8), which means its offset is applied relative to the camera. A knob written in world space would land near the origin and fail. I'll also separate releasing from firing. With no touches, one step must bring `jjx`/`jjy` back to zero. Only after that does a touch at (1000, 100) fire four missiles. Before this, a single far touch did both jobs and could hide a stick that only resets when a finger lands elsewhere.

Edge cases are the ownership split in both directions, the explosion count being exactly one so there is no double spawn, and roll leaving no residual angle. Other files probably change as well: the controllers, `helimissile`, the dpad script, and the test host's prefab and network spawning.